The order forms branch on transaction codes written as bare numbers, such as 18 and 19, both when checking delete and edit permissions and when creating orders. Readers have to guess what each number means. These checks should refer to named transaction codes, so their intent is clear and the values stay consistent across files.

In this form, the delete and edit handlers first return if no row is focused. They then check trcode == 19: code 19 requires the OrderBuyDelete or OrderBuyEdit permission, and every other code takes the sales-order path. Only a comment explains what 19 means. Sibling order files repeat the same pattern with 18 and 19 when loading marketplaces, adding orders and setting siparis.TRCODE. I want every one of these to read as a named code from the shared TrCodeAll definitions, so 19 becomes TrCodeAll.TeklifSatis. I'm replacing the literals rather than adding more comments, because a name is checked by the compiler and stays with the value.

The comparison itself must not change. Behaviour stays identical only if TrCodeAll.TeklifSatis really equals 19 and Siparis equals 18, so I need to verify both values. The constant also has to compare cleanly with trcode's type without a cast. The surrounding comment still says "trcode 19", which is fine as long as the value matches. A test should pin down that code 19 still requires the buy-delete and buy-edit permissions, and that other codes still use the sales-order permissions.